When the sword visuals are applied, the copied Clouds object keeps Unity's "(Clone)" name. Because of that, a later run does not find and replace the earlier copy and adds a second set. The copied Clouds should keep the source name, so that repeat runs replace them instead of piling them up.

Right now the test looks up the Clouds under "attach/default/VFX/Clouds(Clone)". It passes only because Object.Instantiate appends "(Clone)" to the copy's name. In GrimvarnSwordVisual the earlier copy is found by the source name before it is destroyed. That lookup misses the renamed clone, so every run adds another set of Clouds. The fix is to set clouds.name to sourceClouds.name right after instantiating. ReplaceChild in the other file needs the same rename, since it also looks up existing children by source.name.

I could instead change the lookup to search for the "(Clone)" suffix, but keeping the source name is simpler and keeps the hierarchy path readable. The test should then find the Clouds at "attach/default/VFX/Clouds" and still see a white start color. A rerun check that confirms only one Clouds child exists would also be worth adding.